When the time-message (ZDA) port is configured to be the same port as the GNSS receiver, the time data never reaches the PPS/ZDA handler. Setup either fails when it touches the receiver, or it wires the handler to a receiver object that is later thrown away. The shared-port setup should deliver time messages and position data through one receiver on that port.

In the PPS setup branch where `currentTask.DevicePPS.ZDAPort == gpsport` and the port is not empty, the code subscribes `PPSZDADevice_GetNewData` to `gps.DataAnalyzer.Msg.PPS.GetNewData`. But `gps` is only built later, in the GNSS section, with `new QuadatiaGpsEx(gpsDevice, ...)`. At the PPS step, `gps` is probably still null, which throws. Or it is a previous instance, and the fresh one built afterwards replaces it, so the PPS subscription sits on an object nobody opens. I could move the PPS wiring down into the GNSS section, but that mixes the time-device logic into the receiver code. Instead I construct the receiver in the shared-port branch, using the same `(GpsDevice)currentTask.DeviceGPS` and `CommType` the GNSS section uses. Then I guard the later construction with the exact negation, `ZDAPort != gpsport || gpsport == ""`. The shared-port case reuses the early instance, and every other case builds it as before.

The two conditions need to stay exact complements. Otherwise I either build two receivers or reach a null one. `gpsport` presumably keeps the same value between the two points, and that is worth checking. If the GNSS section's port-found check fails, the early instance exists but is never opened, which seems harmless. A test should configure ZDA on the GPS port and assert that one receiver gets both the PPS and the Position handlers. A second test should use a separate ZDA port and check that the old path is unchanged.